The method that lays out the structure grid in the volume editor is hard to read. Its locals are called d, d2, d4 and num through num12, so it is unclear which value is the total width, which is the scale, which are the margins and which are the running coordinates. The scaling comment also has to talk about "d4". Please give these variables meaningful names so the layout code can be followed and maintained. Layout, wall placement, bay sizes and the call that reports the overall dimensions must behave exactly as they do now.

The method sums the cmDimension of widthRangeeList and heightRangeeList into d and d2. It pushes those totals in metres into numericWidth and numericHeight. It then works out the drawing area as the panel size minus fixed offsets: 55 on the left and top, 15 on the right and bottom. From whichever axis is tighter it picks a centimetres-per-pixel factor d4 and an origin num8/num7. That origin positions the four wall controls and walks every bay, advancing num12 across a row and num9 down after the last column. At the end d and d2 go to majLl again. None of this is wrong. The names just hide the intent, and the existing comment has to explain that d4 is centimetres per pixel.

The need is pure readability. I'll rename the totals to largTotal and hautTotal and the scale to echelle. The margins become minLeft, margeDroite and margeBas, and the available area becomes widthDispo and heightDispo. The origin becomes y and x, and the running positions become xCourant and yCourant. Inside the loop, cmDimension and cmDimension2 become cmHauteur and cmLargeur, so it is obvious which one divides into Width and which into Height. The comment example stays the same, only it now says echelle. The French-flavoured names match words the file already uses, such as Maille and Rangee, so they fit better than English ones would.

I'm choosing a rename-only pass rather than restructuring, for example by pulling the wall placement into a helper or introducing a point type. A narrow change can be checked by reading, and it keeps behaviour identical. Extracting helpers would touch more surface and mix a semantic refactor into what should be a mechanical one.

One thing I notice while naming is that the origin arithmetic pairs the offsets oddly. The vertical origin is built from the left offset, and the horizontal origin adds the top offset. Both constants are 55, so the rendered result doesn't depend on that pairing. I keep the expressions exactly as they are, so the rename introduces no difference. The pairing is unclear and deserves its own separate look rather than being quietly altered here. Likewise the casts and integer truncation stay as they are. Each bay's width is truncated and accumulated, so cumulative rounding stays what it is today. The decimal divisions also keep their current form, including the division by the totals when a list sums to zero, which I'm not changing.

Everything else is local to this method: the locals are declared and used only inside it, and the final majLl call just needs its arguments renamed. No signatures change, so no other file needs touching. I still need to make sure no later part of the method that I'm not editing refers to d, d2, d4 or the num names. The compiler will catch any leftover reference. I also need to check that the new names don't shadow a field such as x, y or echelle on the form. If one exists, a local would silently take precedence over it.

A test for this should pin down that layout is unchanged. For a few fixed panel sizes and rangee lists, the test should record the Top, Left, Width and Height of every bay control and of the four wall controls. Each axis should be the tighter one at least once, as in the 400x200 example with a 1000x1000 cm structure. The test should also record the values passed to numericWidth, numericHeight and majLl. It then asserts they match what the current code produces.